The analytics queue can get into a bad state in two ways. When actions are grouped into batch summaries, no current summary may be available after trying to assign one. The loop then dereferences a null summary and throws, and the whole pass is lost. Separately, if anything throws while a flusher holds the swapped lists, the count of threads swapping lists is never decremented. The maintenance thread and other flushers then wait or skip flushing forever. A single failed action should be logged and skipped, and the swap bookkeeping should always be restored.

In the loop that distributes actions into summaries, when `currentSummary` is null I call `AssignNewCurrentSummary` with the action's `AppInstance` and then go straight on to `GetActionCount` and `GetAppInstance`. The same applies after `CloseBatch`, when the summary is full (`GetActionCount() >= Batch.MaxActionsPerBatch`) or belongs to another app instance. In both places I assume the assignment always succeeds. If it leaves `currentSummary` null, I get a null dereference that aborts the whole loop, not just that one action. I'd rather check right after each of the two assignment sites. When it is still null, I report it through `AnalyticsLog.E` with an exception attached, so it surfaces, and `continue` to the next action. Dropping one action seems better than losing the batch pass. I could also make `AssignNewCurrentSummary` guarantee a result, but I'd need to look at why it can fail before changing it, so the guard at the caller is the conservative choice.

In the flush path, `threadsSwappingLists` is decremented under `maintenanceLock` only after the `queueLock` block finishes normally. `Add`, `LogToSummary` or `SaveQueueNow` throwing skips the decrement and the `PulseAll`. The maintenance thread skips its flush while the count is above zero, and other flushers wait on it, so one exception wedges the queue. Wrapping the `queueLock` work in try and putting the decrement-and-pulse in finally fixes that. The lock ordering stays the same: `maintenanceLock` is still taken only after `queueLock` is released, so no nesting is introduced.

Tests should cover two cases. First, make summary assignment yield null and check that the loop logs, skips, and still processes the following actions. Second, make `SaveQueueNow` or `Add` throw during a flush and assert that `threadsSwappingLists` returns to its prior value and that a waiting flusher wakes up.